The DecentralAir70 device model does not compile. It pulls in the appliance definitions the wrong way, and it checks for an extension value the extension enum does not offer. It should build again and still treat a device without an extension as a basic controller.

The file brings in `VelraLia.DalveTro.Common.ApplianceCommon` with a plain using directive. That form only works for namespaces. `ApplianceCommon` is a type: the new test files import it with `using static` to reach `ApplianceType` and `ExtensionType`. So `ExtensionType` does not resolve here. The constructor also compares against `ExtensionType.NoSubType`, which is probably not a member. Elan4 had the same problem with `NoExtension`, and the common "no extension" value appears to be `None`. I'll switch to `using static` rather than qualify every use as `ApplianceCommon.ExtensionType`, because that keeps the file in line with the other device models and the tests. I'd rather not add a `NoSubType` alias to the enum, since that would only hide the mismatch.

The meaning must stay the same: both `Basic` and the no-extension value should still select `CONTROLLER_TYPE_BASIC` and `PARAMETER_COUNT_BASIC`. Other device files with the same directive probably need the same fix that Elan4 already got. A test should build DecentralAir70 with `Basic` and with `None` and check that it gets the basic controller type and parameter count.